The options panel has three faults. The visibility checkboxes mark every visible group and the startup group the same way, so you cannot tell which group opens first. A custom group added in the list is stored without the name typed for it. And after "wipe settings", the panel still hands the host the old groups. The fresh configuration then sits beside stale repositories until restart. Visible groups should look different from the startup group, new custom groups should keep their names, and a wipe should also reset the groups.

When the panel loads, it sets each built-in group's visibility checkbox from `BaseRepositories[...].IsVisible`. A visible group gets `CheckState.Checked` and a hidden one gets `Unchecked`. `GetStartupRepository` then runs and, going by its comment, forces the startup group to Checked. That group is already Checked if it is visible, so the call changes nothing you can see, and the startup choice is lost in the display. The checkboxes have a third state, and the natural mapping is Unchecked for hidden, Indeterminate for visible and Checked for the startup group. So I will set visible groups to `Indeterminate` and leave `GetStartupRepository` to raise the startup group to Checked.

That only works if the rest of the panel reads the states the same way. `CheckBoxClicked` is wired to every checkbox in the loop above, and it still needs a look to confirm it cycles through the three states. The save path in `OkButtonClicked` also needs a look. It must treat both Indeterminate and Checked as visible, and only Checked as the startup group. If the save path tests `Checked` alone for visibility, visible groups would be saved as hidden after this change.

In the save loop for custom groups, the `else` branch adds `repo` to `CustomRepositories` under its `RepositoryGuid` without ever setting its name from the list item. Each custom group is copied into a `RepositoryCustom` while the panel is open. A group that is new in the list probably still carries a default or empty name at this point, whatever the user typed. Setting `repo.Name = item.Text` before adding it fixes that. The other branch probably handles groups that already exist, and I am leaving it alone.

The wipe path calls `SCConfiguration.Wipe()`. It replaces `configData` with defaults that keep only `MinWidth` and `MinHeight`, then reports the close as OK so the host picks up `NewConfigData`. The repository manager is not replaced, so the host would read the panel's edited copy from `NewRepositoryManager`. That copy holds settings the wipe just deleted from the registry. I will build a new `RepositoryManager()` after the wipe so it reads the now-empty registry, and I will say so in the comment. I considered rebuilding the repositories inside the host instead, but the panel already owns this handover through `NewConfigData`. Doing the same for the manager keeps the host unchanged. The wipe must run before the manager is created, or the new manager will read the old values.

Other parts of the program change alongside this one. The main form's filter now always rebuilds the list. Drag-and-drop is now refused in the Special Folders and Notes views as well. There are also new UI tests that drive the main window through a reflection helper. None of those depend on this panel's internals, but the tests give a way to reach its private fields with `Ui.Get`.

A test should open the panel with a known registry and check the checkbox states. A hidden group should be Unchecked, a visible non-startup group Indeterminate, and the startup group Checked. Another test should add a custom group with a typed name, confirm with OK, and check that `CustomRepositories` holds that name. A third should trigger the wipe and check that `NewRepositoryManager` holds a different instance from the one the panel started with, with its custom groups gone.